Signing a PDF that already carries a signature breaks the earlier one. The service rewrites the whole document when it adds the info/QR page and its own signature, so the byte ranges covered by the earlier signature no longer match, and validators flag it as invalid. We need re-signing to keep every existing signature intact, so documents can pass through several signers without losing earlier approvals. The tests should prove that a document signed twice still has a valid first signature, and they should keep the checks they already make on a single signature.

Right now the signing path opens the input with a plain `PdfDocument(reader, writer)`. That produces a fully rewritten file. For an unsigned input this is fine. For an input that is already signed, the objects and offsets move, and the first signature's `/ByteRange` no longer describes the bytes it signed. The fix is to open the document with `StampingProperties().UseAppendMode()`, so the new page and the new signature go into an incremental update and the original bytes stay untouched. While I'm in that file, `BuildBouncyCastleChain` creates an `X509Chain` and never disposes it, so I'll wrap it in a `using`.

The existing test reads the first `/ByteRange`, rebuilds the signed content and verifies the CMS signature against the test certificate. That verification is exactly what I need to run twice, so I'll move it into a helper, `AssertFirstSignatureValid`, that returns the range. The `/SubFilter` check, the check that `range[2] + range[3]` equals the file length, and the log assertion stay in the test itself, because the length check only holds for a single-signature file. For the second run, I sign the signed output again through the same `Sign` call, using `SignedName(response)`, assert OK, and verify the first signature in the new file.

One edge case matters here. The helper currently takes everything after `range[2]` to the end of the file. After an incremental update that would pull in the appended revision and fail even when the signature is fine. It has to take exactly `range[3]` bytes from `range[2]`. The regex picks the first `/ByteRange` in the file, and in an appended file that is probably the original signature, which is the one the test means to check. The test should pin down that the first signature still verifies after re-signing.